When an application entry has no MenuPath, the console menu silently drops it. The entry is already registered in the application list and image list, but it never gets a tree node. Entries without a menu path should appear at the root of the menu instead of vanishing.

In FormConsole, each application is built into an AppModel and added to appList before its tree placement is decided. The placement check reads menuPath.Length. When MenuPath is missing, menuPath is null, so that call throws. The outer catch then skips the rest of the work for that application. The result is that the app is in appList, and according to the existing comment also in imageList, but has no node under rootNode. This inconsistency is worse than a clear rejection, and the data makes it plain that a missing path means "no folder".

The smallest fix is to treat null exactly like an empty string, using string.IsNullOrEmpty in the same check. The app then falls into the existing root branch and is added to rootNode.Nodes with its name and image ids. I could instead default menuPath to an empty string where it is read, but that reader isn't part of this spot and might be reused elsewhere. Changing only the check keeps the fix local. A whitespace-only path still takes the non-root branch, as it does today. A test should load an entry with no MenuPath and assert that it appears directly under the root node, and that an entry with an empty path behaves the same way.